The path-segment check in CompactTradeArchive uses opaque names: a parameter `d` and a local `ag`. Reading what it accepts or rejects takes more effort than it should. The helper should read clearly, and its behaviour must stay exactly the same.

ValidatePathSegment takes a string named `d` and stores the result of string.IsNullOrWhiteSpace in a local named `ag`. It returns early only when the value is not blank and has no invalid file-name characters. It must also contain no backslash or forward slash and differ from the two StringTable literals (Literal84 and Literal330). Otherwise it throws InvalidDataException with the cached message. The names say nothing about that intent, so I am renaming the parameter to `segment` and the local to `isBlank`, to match the doc comment. The same cleanup is going into the column helpers nearby (`columnName`, `certificate`, `context`), so the partial class reads consistently.

This is a pure rename. The condition, its order, the literals and the thrown exception all stay as they are. Because the method is private, its callers all sit within CompactTradeArchive and need no changes unless they pass `d` as a named argument. A quick test should confirm that blank input, a separator, an invalid character and each literal still throw, and an ordinary name still passes.